The activation form throws a NullReferenceException whenever one of its events has no subscriber. Clicking a full or trial activation button (manual or automatic), clicking deactivate, or simply closing the form crashes if the host never attached a handler for that event. Closing is the worst case, because it happens every time, including the automatic closes after a successful activation or deactivation. Hosts should be able to attach only the handlers they need. An event with no subscriber should just do nothing, and events that do have handlers should keep firing as they do now.

Right now ProcessFullVersion and ProcessTrialVersion call RaiseManualActivation, RaiseAutomaticActivation, RaiseTrialManualActivation and RaiseTrialAutomaticActivation directly with (this, null). OnDeactivateButtonClick does the same with RaiseDeactivate, and the close handler does it with RaiseCloseApplication. A field-like event with no subscribers is null, so each of those calls throws. The doc comments even say a handler must be attached. That turns a wiring choice in the host into a crash.

I'll guard every one of these six call sites with a null check before invoking, and rewrite the two doc comments so they no longer say a handler is required. I considered two other options. One is initialising each event with an empty delegate, which would hide the null state. The other is copying to a local first. All of these calls run on the UI thread from button clicks and the close path, so a plain inline check is enough and matches the existing style. The close handler matters most, since it runs on every close, and any other direct raise elsewhere in the form probably deserves the same look. Nothing else has to change: the arguments stay (this, null), and behaviour with handlers attached is unchanged.

A test should open the form with no handlers attached, trigger each path, and expect no exception. Those paths are full and trial, each manual and automatic, plus deactivate and close. A second test should attach handlers and check that each one fires once for its path, with the form as sender and null arguments.